Printing the channel, unit and process-screen grids from the DE_1550 application comes out wrong when the program runs under Mono. The grid text loses the font and colour set on each grid and falls back to plain defaults. Text on the printed page is also placed at the wrong size or position compared with the page margins, so it no longer lines up with the layout computed from them. The printout should look the same under Mono as it does under .NET, so it stays readable and correctly laid out.

Before printing, the setup code walks the columns of dataGridViewChannels, dataGridViewUnit and dataGridViewProcScreens to add up their widths. Under Mono a column's DefaultCellStyle does not inherit anything from its grid's DefaultCellStyle. Whatever font and fore colour the printing code reads per column therefore come out as defaults, not the grid's settings. That loop already visits every column, so it is the natural place to copy the grid's DefaultCellStyle.Font and ForeColor onto each column's DefaultCellStyle. It is cheap, and under .NET it changes nothing visible, because the values are the ones the column would inherit anyway. One edge case: a column that had its own font or colour deliberately set would be overwritten. I'd want to check that no column relies on that.

The PrintPage handler lays everything out from e.MarginBounds, which is in hundredths of an inch. Under Mono, text is placed in points whatever the current page unit is, so strings land off the computed grid. Rather than converting every coordinate in the drawing code, I set e.Graphics.PageUnit to Point at the start of the handler. I also set a 0.72 scale transform (72 points per inch over 100 hundredths), so the existing hundredth-inch coordinates map to the same physical place. This needs the Matrix type, so the System.Drawing.Drawing2D namespace probably has to be imported if it isn't already.

A test should print, or print-preview, each grid under Mono and under .NET. It should check that fonts and colours match the on-screen grids, and that the text sits inside the margins at the same positions on both runtimes.